The scene manager class has an unclear name, VelnoLix, that says nothing about its role, yet hall UI, modules and tests all reach it for scene loading and the table scene control. Give it a descriptive name so callers read clearly.

Right now the class that tracks LastSceneName, loads scenes with LoadScenes, reports CurrentIsTableScene and LastIsGameScene, and holds TableSceneControl is called VelnoLix. Its doc summary says it is the scene manager, but the name hides that. Callers such as UIHallTableUser, UIHallTableSectionItem, BaseSceneController, the safe box checks and the test helpers that call TableSceneControl.OnClickTable all have to know what VelnoLix means. I am renaming it to HelperScene, which fits the Helper-prefixed naming the project already uses (HelperConfig), and moving it to a file with the matching name.

This is a pure rename. No member changes. In this test file the only reference is the OnClickTable call after waiting for other tables to stop playing, and its arguments stay the same. Every other reference across the project has to change too, or the build breaks, so I should search the whole project for any remaining VelnoLix, including strings and reflection. The existing tests that enter tables should still pass unchanged, which confirms the rename keeps behaviour intact.